When a unit's firmware is upgraded over IP from a custom firmware server with "reconnect after reboot" turned on, the upgrade flow ends once the image is sent. The unit restarts on its own, but nothing watches that restart. The unit is therefore not reconnected, and its shown status and middleware version go stale. After such an upgrade the unit should come back by itself, authenticated again, and report its new version, the same as after any other reboot. The connected devices page tests should cover this path.

Today the IP upgrade in DeviceFirmwareService builds a task stream for the unit. When reconnectAfterReboot is set, it only marks DeviceModel.ConnectAfterReboot and then returns the stream. The unit reboots itself once it has the image, but no step closes the link or treats the restart as a reboot. Because nothing goes through the normal reboot watch, the flag is probably never acted on and the page never reconnects the unit.

I will add one final ProgressTask to the stream. It calls _deviceCommunicationService.RebootDevice with sendCommand set to false and assigns the result to DeviceStatus. That reuses the existing reboot handling: the link is closed and the restart is watched, without sending a reboot command the unit does not need. I prefer this to a separate reconnect routine for upgrades because it keeps one path for "unit went away and came back". ConnectAfterReboot then decides whether the page reconnects the unit or only marks it. It still needs a look whether RebootDevice returns promptly or blocks until the unit answers, because that affects how long the stream's last task runs.

For the test on the connected devices page, I will connect both units and resolve IDeviceWatchService the way start-up does, so the watcher exists. Then I queue the second unit in UpgradeFirmwareListViewModel with ReconnectAfterReboot set, select a custom server through IpFirmwareSourceSelectionViewModel using the FirmwareServerFixture host, and run UpgradeIpFirmware. The test waits, with a few Until rounds because the reboot is slow, for AuthenticatedButNotAccessControlCode. It then asserts that status together with MiddlewareVersion "6.7.0", which shows the unit was actually reconnected on the new image and is not just showing a cached state. Finally it disconnects both units and closes the window.